Passing only /I or only /D to SQLTempo still produces a report with both the instance and database sections, so users cannot limit the report to one section. Giving a single switch should yield just that section, while giving neither should still include both.

The defaulting step after argument parsing checks REPORTINSTANCE_FLAG and REPORTDATABASE_FLAG. If either one is still "0", it sets both to "1". When a user passes only /I, the database flag stays "0", the condition is true, and both sections come back on. So the switches can never narrow the report. The comment above the check describes this as intended, but it is exactly what users don't want.

The fix is to change the OR to an AND. Then the default-to-both behaviour applies only when neither switch was given, and a single switch keeps its own section alone. Passing both switches is unaffected either way. The comment needs rewording to match. Tests should cover four cases: no switches gives both flags "1"; /I alone gives instance "1" and database "0"; /D alone gives the reverse; and both switches give both "1".